Persisted settings and progress go through a separate SaveStorage layer instead of Unity's PlayerPrefs. That adds an extra storage path for things like the controller type, quality, vibration, world unlocks and snapshots. We want every one of these reads and writes to go straight to PlayerPrefs, with the same keys and behaviour, so the game and its tests share one storage backend.

In InputManager, construction sets hasControllerTypeBeenSet from SaveStorage.HasKey on SaveKeys.CONTROLLER_TYPE. It then either casts the stored int to ControllerTypes or falls back to GetDefaultControllerType. SetControllerType returns early when the type is unchanged and the key already exists. Otherwise it writes the int, calls Save, and raises OnSetControllerType. I am only changing where these calls go. Each SaveStorage HasKey, GetInt, SetInt and Save becomes the matching PlayerPrefs call. The keys, the early-return condition and the event stay exactly as they are. I am not adding a new wrapper, since the goal is to have one backend.

The same change has to happen everywhere SaveStorage is used. That includes QualityManager, VibrationManager, WorldData, FriendsStar and the gameplay snapshot code. The snapshot code's members named after SaveStorage, CanSaveToSaveStorage and DeletePlayerDataSnapshotFromSaveStorageIfInLevelStatic, get renamed to PlayerPrefs equivalents, and the tests follow them. One thing still needs a look: whether SaveStorage kept data anywhere other than PlayerPrefs. If it did, values players already saved, such as their controller type, would probably not be read back after this change.

The tests should pin down three things. Erasing a save slot must remove that slot's keys from PlayerPrefs while other slots' keys stay. A held snapshot must reach PlayerPrefs only once saving resumes. A controller type that has been set must still be there when InputManager is constructed again.